The service registry can hold only one object per type, so two differently configured instances of the same service cannot be registered side by side. Callers need to register an object under a string key together with the type it is resolved as, and get it back by that key and type. Registering the same key and type again should replace the earlier object, and asking for a missing entry should fail clearly. Callers also want a static method alongside the Instance property for getting the shared registry. Keyed entries must be as thread-safe as the existing ones.

Today ServiceRegistry keeps a single dictionary from Type to object, guarded by registryLock, a ReaderWriterLockSlim. The un-keyed lookup takes the read lock and matches on the exact type. The shared registry is reached through the Instance property, which the static constructor fills before first use. With only the type as the key, a second registration of the same type can only collide with the first. Nothing can tell two loggers or two connections apart.

I'll add a second dictionary, keyed by a Tuple of the key string and the Type. I won't fold the key into the existing dictionary, so un-keyed behaviour doesn't change and the two stores can't clash. Keyed Register takes the write lock and assigns through the indexer, so re-registering replaces the earlier object. Keyed Resolve<T> takes the read lock and looks up the exact typeof(T), like the un-keyed one. A miss throws KeyNotFoundException carrying the type's full name. A null type is rejected with ArgumentNullException. A null key goes into the tuple unchecked, so it works as an ordinary key. Register doesn't check that the object is assignable to the given type, so a mismatch only shows up as a cast failure on Resolve. I'll also add a static GetInstance() that returns Instance. I'll also add two long-named methods that just forward to the keyed Register and Resolve. Their names are unclear, so I'll make them plain pass-throughs.

Tests should cover these cases:
- A value registered under a key and type comes back from the keyed Resolve.
- The same type under two keys gives two separate objects.
- Re-registering replaces the earlier object.
- A missing key throws KeyNotFoundException.
- A null type throws.
- Resolving as a base or derived type of the registered one does not find it.
- Keyed entries never appear in un-keyed lookups.